When the waiting orders are loaded, their service price row (TabelaPrecoServico) is only present if an earlier query on the same context already attached it. Orders that have no price row, with a NULL country shop and price list, must still load cleanly. Every waiting order should come back with its price row, or with none when it has no price row.

The Orders mapping declares ord_IDCountryShop as a plain int with DbType "Int NOT NULL". It forms the TabelaPrecoServico key together with ord_IDPriceListService, which is already Nullable<int>. Orders without a price row hold NULL in both columns. So once I load TabelaPrecoServico eagerly next to Ticket, Loja and Orders_Covers, the non-nullable int cannot honestly represent those rows, probably failing when they are materialized. The association setter has the same flaw: clearing TabelaPrecoServico writes default(int), a fake key of 0 rather than NULL. I am making the field, property and column attribute Nullable<int> and having the setter write default(Nullable<int>). Coalescing to 0 instead would invent a key that could match a real row. Anything else that reads ord_IDCountryShop as an int still needs a look, since it will now need .Value or a null check.

The test should insert three orders. One has a ticket and a price row, one has no ticket, and one has a ticket but NULL price keys. It should check that only IDs 1 and 3 come back. Order 1's price row should be present and carry the head-office company code 55 read from the configuration, not the local one. Order 3's price row should be null.